The unite-objects process handler reaches process data, options and parameters through separate ServiceLocator helpers instead of the process's own indexer. That is inconsistent with the rest of the codebase, which is moving to indexer access, and it makes the handler harder to read. It should use direct access while behaving exactly as before.

Today the handler for "UniteObjectsServerProcessName" does several things through ServiceLocator helpers. It reads the object id with ProcessData.GetData(request), casts it to int, and marks the request exclusive through ProcessOptions.SetExclusive. On the child BLANK_PROCESS it sets "UniteSaveProcessParam" through ProcessParameterSetter. Other handlers are being switched to the Process indexer, with request["Argument"] for the data and named keys for parameters. I want this file to match them. I keep the rest as it is: the lock attempt stays on TryEnterLock, and the child process, the run, the merge and the SetResult calls stay on ServiceLocator.

The risk is in the mapping. I am assuming that request["Argument"] returns the same object GetData did, and that writing request["Exclusive"] = true has the same effect as SetExclusive. That second assumption is the one I am least sure of, and I need to check it in the Process indexer before relying on it. The hard (int) cast stays, so a missing or non-int argument still throws as before. A test should check that the argument's id reaches TryEnterLock, that the request ends up exclusive, and that the child process carries UniteSaveProcessParam set to true.